Tidy up OptionsArea as part of a wider cleanup pass across the UI and layout scripts. The file has an unused using directive and some local names that mislead readers. One is a flag called first2, and another is a variable named saveToPanel that actually holds a turn-to chunk's value. There is also a one-shot local that only names a dictionary key. The aim is code that reads clearly and compiles without noise, with no change to layout or turn-to/input behaviour.

OptionsArea currently imports System.Collections, but the file probably uses nothing from it. It does use the generic collections, which come from System.Collections.Generic. In the layout loop, a boolean called first2 tracks whether the current DialogBox is the first one, so that spaceBetweenTextBox is added only between boxes. The name suggests there is a first1 somewhere, which is confusing. I'll call it firstBox. The logic stays exactly the same: it starts true, it is cleared after the first box, and spacing is added for every box after that.

In insertTurnTo, the value cast from chunk["value"] is named saveToPanel. It has nothing to do with saving or panels. It is the turn-to payload handed to setTurnTo, so turnToValue describes it better. The null check that returns early stays in place. The input-insertion path declares a string type = "Input" only to index turnToTemplate once. That local also clashes in spirit with the type variable in insertTurnTo, which actually varies. Indexing turnToTemplate["Input"] directly is clearer. I'm not introducing a constant, because the key appears once here and nothing else in this method needs it.

Other scripts get the same treatment in this pass: unused usings go, and vague locals like indeed, chunk1 and modifer are renamed. I'll keep these edits purely cosmetic. Before dropping System.Collections, I need to check that nothing in the file relies on the non-generic types or on IEnumerator-based coroutines, which would fail to compile. A compile plus a quick manual run of a scene with several option boxes and an input box should confirm that spacing, ordering and turn-to numbering are unchanged. No new behavioural test is warranted beyond that.